This controller no longer builds against the current IxviLor library and query models. The enums and globals it depends on now sit in a different namespace, and the three list queries that page by lot cannot read the LotId page key. The goal is for the project to compile again and for lot-keyed paging to keep working as before.

IxviLor moved its shared enums and globals into IxviLor.Globals. Several other controllers switch to that namespace, and three of them now call AccountingInterface as a method. This file only imports IxviLor.ClientGlobals, so it probably needs the Globals import next to the old one. I keep the old import because other types may still come from there. Separately, in three places the code does `var pageKey = data.QueryOptions.PageKeys` and then reads `pageKey.LotId`. The static type of PageKeys probably has no LotId member, for example if it is object or an expando, so that member access does not compile.

I'll declare pageKey as dynamic at all three sites, so LotId binds at run time against whatever the client sent. The code already reads it in that loose way. I could cast to a dictionary or to a typed key class, but that would tie these queries to one shape of PageKeys. The null check on pageKey stays as it is. The risk is a PageKeys object that has no LotId: depending on the runtime type, that either gives null or throws a binder exception, and I still need to check which. A test should page with a LotId key, with PageKeys null, and with a key object that lacks LotId.